Tests built on the shared test game server can only use its fixed, built-in balancing. New rule tests need items, timers, event setups, flocker sets and similar data that the fixture lacks, and today there is no way to supply them. A test should be able to extend the balancing for its own world before the services and server logic read it. Existing callers must keep working unchanged.

Right now the ServerWorld constructor takes no arguments. It fills a BalancingDataService through a long chain of SetBalancingDataList calls, then builds SharedServices from that balancing with a seeded Random, the logger and the clock. After that it constructs ServerLogic from those services. Services and logic capture the balancing as it stands at that moment, so adding data after construction is probably too late for anything that caches lookups. It also feels wrong to mutate a world that is already built. The slip tests I'm writing need per-test additions, such as currency items, cooldown timers, event setups and FlockerSetBalancingData, so the extension point has to run before SharedServices is created.

I'll add an optional Action<BalancingDataService> parameter that defaults to null. It gets invoked with Balancing right after the default lists are set and before the services are built. Because it defaults to null, GameServerTests and other existing callers need no change. A callback is better than subclassing or passing whole replacement lists, because a test can read the current list from the provider and append to it, keeping the default items. The catch is that SetBalancingDataList replaces a list, so a test that sets items without concatenating loses the defaults. The helpers in the tests must concatenate. The values such as max_flocker_level_00 are still added after the services are built, as before. Tests should show that added balancing is visible to Requirements and ServerLogic, for example that a set-team requirement counts the selected flockers.